The TraceDataSource enum carries a pile of alias names on top of its real members. Current, Default and Live all equal CurrentAcquisition. LoadedTrace, FromFile and ExternalFile equal File. Save and SavedForDisplayOnly equal Saved. The trace-selection enum has similar aliases, such as Max, Min, Avg and REF. Code compares against whichever alias it happens to pick, so it is hard to tell which distinct states exist. The enums should expose only their real members, and every caller should use the single canonical name, with no change in behaviour.

In the trace-source cell code, several spellings refer to the same value. The cell is constructed with TraceDataSource.Default as both initial and default value. The empty-filename path also sets Default. The File-to-live fallback and the forced-restore check use TraceDataSource.Current. Since Current and Default are both declared equal to CurrentAcquisition, all of these already mean the same value. The only real problem is readability: a reader can't tell these are one state unless they look up the enum declaration. Because I'm removing the aliases from the enum, every remaining use of them stops compiling. That forces the cleanup to be complete.

I'm choosing the canonical member rather than keeping one alias, because CurrentAcquisition is the real member and says what it means. Keeping the aliases as obsolete forwarders would leave the ambiguity in place. In this file I replace Default and Current with CurrentAcquisition in the constructor, the empty-filename default, the File fallback and the restore guard. The restore guard's logic is unchanged: it still needs a Restored change reason and a non-empty filename.

Other code needs the same treatment. The dialog's checkbox switch and setters use Current. The spectrogram content check and the derived-settings descriptions compare against Current. The aliases on TraceProcessing, TraceDetection and UnitsType used elsewhere probably need their canonical names too, and I still need to check the files that aren't in front of me. Since each alias had the same underlying value, saved state and numeric values should be unaffected. A test should pin that a fresh cell defaults to CurrentAcquisition. It should also check that a restore carrying a filename leaves the content at CurrentAcquisition rather than File.